When a namespace-qualified generic type is written with the wrong number of type arguments, such as System.Collections.Generic.List with none or System.String<int>, the compiler says the name is not found in the namespace. It should report CS0305 or CS0308, as it already does for simple names.

The arity probe, OtherArity, only knows how to retry LookupSimple, and it only returns the aggregate it found, leaving each caller to report the error. Type binding reports CS0305/CS0308 for simple names, but the namespace and nested lookups emit ERR_DottedTypeNameNotFoundInNS or a similar error instead. I am turning the probe into ReportOtherArity. It takes the node to report at, the given arity and a lookup delegate, so each lookup path can retry its own search with 0 to 4 type variables. It reports the arity error itself and returns true when it finds something.

Here, the simple-name path currently calls OtherArity and, when it finds a type, falls into the else branch. That branch calls BindName again so that BindName reports the arity error. Now the helper reports the error itself, so I pass it a lambda around LookupSimple. I also limit the rebind to found != null, otherwise the same CS0305/CS0308 would be reported twice. Errors are suppressed during the probe lookups and then restored, so the probes add no errors of their own. A test should check the exact positions of CS0305 on List and CS0308 on String<int>, each reported once.